In the MainWindow quote-table render, the local flag that gates the table is named `snapshotAuthorized`. It only records whether both broker connections are up and the quotes are fresh, so the name suggests a permission check and misleads readers. Rename it to describe quote readiness, with no change in behaviour.

The flag is computed in one of two ways. On a tick-driven render it is true when both `liveHost` and `liveHedge` snapshots report Connected and `BrokerHealth.FreshQuote` accepts both `tick.HostAt` and `tick.HedgeAt` against the local time. On a timer render it is the result of `LiveQuotesReady()`. It is then read in exactly two places: the early return that leaves an already filled table alone at unthrottled speed, and the check after `quotes.Rows.Clear()` that leaves the table empty when quotes are stale or `liveTicks.Fault` is set. Nothing about authorization is involved, so "authorized" is the wrong word. I am choosing `quotesReady` because it matches `LiveQuotesReady()`, which is already one of the two ways the flag is computed.

This is a rename of a local variable only. The conditions, the comparisons and the order of clearing before the check stay exactly as they are. Because the variable is local, no other file is affected. Any existing tests of render gating should keep passing without edits, and no new test is needed.